When a record is updated by someone other than its creator, the "can edit all records" config check currently lets the update through whenever the lookup returns a list, even an empty one. Permission should apply only when a matching config row actually exists. Otherwise the creator-ownership check is skipped for everyone.

This path runs when RowToCheck.UpdatedBy differs from oE.CreatedBy. The code queries DTO.Config for a row with Config.UserFK equal to the updater and Config.CanEditAllRecords=1. It returns oE early whenever oConfig is not null. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the null test is always satisfied, and the later UserData lookup on the creator (IsActive, not IsDeleted) never runs. The fix is to require oConfig != null && oConfig.Count > 0 before the early return, so that an empty result falls through to the creator check.

Other callers use the same pattern, either "!= null" for the early return or "== null" to enter the user-check branch. Each needs the same count-aware condition, and the sibling files are getting the same change. Changing DTO.Config to return null on no rows might look simpler. But callers may depend on the current behaviour, so checking at each call site is the more contained fix.

A test should cover three cases: an updater with no matching config row, an updater with a matching row, and a null return from the lookup. With no matching row, the flow should reach the creator lookup. With a matching row, oE should still be returned early. A null return should keep its current behaviour.